The course follow-read screen lets users record each sentence, but the recording is never scored and nothing is shown afterwards. Users want each recorded sentence scored, with its score shown beside it. They also want their scored sentences submitted together as a single follow-read work, so they see and keep their progress.

The sentence model in RenraVex already carries display state through notifying properties such as IsMask, each backed by a field and assigned with Set. It has nowhere to say where a sentence's recording is written or to hold a score. The follow-read view model needs both. It has to give each sentence a fixed recording path, built from the record path, the MediaId and the sentence index, so the recorder and the scorer agree on the file. It also has to put a score string on the sentence so the list can bind to it. I'm adding RecordFileName, which holds no extension so ".wav" is added where the file is used, and ScoreText. Both follow the IsMask pattern so the bindings refresh.

I keep the full evaluation result in the view model, keyed by sentence, and not on the model. Only the rounded text is needed for display. The detailed accuracy, fluency and integrity values are used only when submitting. The test should record two sentences to their RecordFileName paths, check the ScoreText values, and check that submitting before anything is scored returns null.